When the ULB fund checker approves a limit that came from a sanctioned budget, the ULB's funds for that year should be allocated. The allocated-fund listing should show the approved amount as allocated and available, with the approved A&OE part. The sanction should no longer count as a first allocation, and fund-allocation validation should stop flagging it. Today the tests have to insert those allocation rows by hand.

The budget flow test already sanctions a budget and checks that the sanction row shows "600000.00" pending with CanAllocateFund set to 1. It stops there, so nothing checks what happens when the ULB's fund checker approves. Elsewhere the tests insert ulbfundallocation rows directly, which probably means approval has not been trusted to write them. I want the budget test to carry on through approval. Before approving, I assert that GetSanctionedBudgetById reports IsFirstAllocation 1. Then I call the existing Authorize helper with 400000, status "1" and review 2, and expect an empty message back. To reuse the helper from this test I make it internal rather than copy its payload, so there stays one place that builds the ULBFundAuthorize request.

After approval, GetULBFundAllocated for this ULB and year should return a single row with AllocatedFund and AvailableAmount of "400000.00" and AllocatedANOEAmount of "1000.00", which is the A&OE limit the helper sends. IsFirstAllocation should drop to 0 and ValidateFundAllocation's flag should be 0. Once approval writes the row, the other tests that inserted allocation rows would leave a second row for the same year. They have to update the row that approval created instead, and the allocated-fund test's expected totals move to match: allocated becomes 50000, fund to be received becomes 0, and the project fund becomes 48500.